Doors and key hints only count the player as nearby while the player is at or to the left of them. Once the player steps past, the "Within" state drops even though they are still close. Proximity should work equally on both sides, within the configured range.

In `Door.Update`, `PlayerWithinRange` checks that the player's x plus `range` is at least the door's x. It also checks that the player's x plus `range` is at most the door's x plus `range`. The `range` cancels in that second check, so it reduces to the player's x being no greater than the door's x. The window therefore runs from `range` to the left of the door up to the door itself, and nothing to the right counts. `KeyTrigger.PlayerWithin` uses the same expression and has the same flaw. The fix keeps the first bound and makes the second one ask whether the player's x minus `range` is at most the door's x. That gives a symmetric window from `range` left of the door to `range` right of it. The bounds stay inclusive, and the `used` guard in `Door` stays as it is.

The test should place a locked tile with its `KeyTrigger` animator at position 2, next to the unlocked door at 3 and the locked one at 4. After the second jump it should assert that the hint's "Within" is true. After the third jump it should check that the unlocked door's "Within" is still true. That probably catches the player once they have stepped past, which the old one-sided check would get wrong.